The generated interop wrappers name the trace identifier that InteropTrace.Log.BeginNativeCall or BeginCallback returns differently from file to file, and sometimes within one file. The names in use include nativeCallIdx, __log_token, methodHandle, beginNativeCallId and traceId. The wrappers for GeoprocessingTask, ServiceAreaTask, ImageFrame, PreplannedMapArea and others should all use one name, with no change in behavior. Today it is hard to read across wrappers, grep for the tracing pattern, or compare generator output, because the same concept goes by half a dozen names. Some of those names, such as methodHandle, also suggest a handle when the value is really a call id.

In this file every native call and callback follows one pattern. It asks InteropTrace.Log for an identifier through BeginNativeCall or BeginCallback, makes the call, and passes that identifier back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The value is only ever a correlation key between the begin and end records. In the GeoprocessingTask wrapper it is held in a variable called nativeCallIdx in the two callback setters and __log_token everywhere else. The sibling wrappers use methodHandle, beginNativeCallId and traceId. Some declare it as long and some use var.

Nothing is functionally wrong. The problem is inconsistency. Because the name changes from method to method, searching for how a given call is traced, or diffing two wrappers, turns up noise. Some of the names also mislead. methodHandle and __log_token imply a handle or a disposable token, when this is simply the id of a traced call. I want one neutral name that says what the value is, and callId fits. It is short and matches what BeginNativeCall and BeginCallback hand back. It also doesn't collide with anything nearby. The locals next to it include ___outErrorHandle, __outErrorHandle, __outErrorHandle_native, __result, __return, __target, target, __loadError, __loadStatus and thisHandle.

I considered also unifying other things the code shows as uneven: the var versus long declarations, the mix of nameof(...) and string literals for the native function name, and the triple- versus double-underscore error handle names. Folding those in would make the change harder to review and would risk touching behavior, for example a typo in a string literal that the trace relies on. So I keep each declaration's type keyword and everything else exactly as it is, and rename only the trace identifier. Each rename is local to one method body, so there is no cross-method risk. In the callback handlers the variable spans a conditional block and a GC.KeepAlive before EndCallback. There I have to make sure every use inside that scope is renamed, including HandleReceived in the done-loading handler.

One edge case to check is shadowing. In the loadStatusChanged and doneLoading handlers there is an out var named target. That does not clash with callId, but I should confirm that no method already declares a callId local or parameter. Otherwise the rename would fail to compile or, worse, silently refer to the outer one. The code gives no sign of one, but I will confirm it across the whole file and the sibling wrappers.

Because these wrappers are generated, the template or emitter that produces them probably needs the same rename. Otherwise the next regeneration brings the old names back. I still need to look at where that lives. The same rename has to go across the ServiceAreaTask, ImageFrame and PreplannedMapArea wrappers, plus any others using a different name, so the convention is uniform. In PreplannedMapArea the fully qualified RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log calls stay as they are.

For testing, there is no behavioral change to assert beyond the build succeeding and the existing interop tests still passing. A useful guard would be a check over the generated sources that every BeginNativeCall and BeginCallback result is assigned to callId. Another would confirm that trace output pairs begin and end records the same way it did before, for example for Load, CreateJob and the destroy path.